FollowingPage mixes two styles when it calls the shared page helpers. HeaderAndBody and Split are called directly, but Scroll, Header and Detach are always spelled out with the WeldefenPage prefix, even though the page can reach them itself. The mix makes the file noisy and inconsistent with itself and suggests these helpers are somehow different when they are not. I want the page to call all of its layout helpers the same plain way, with no change to what the page shows or how it behaves.

In the loading path the page writes WeldefenPage.Scroll around the first-load skeleton, the empty "Follow the companies you invest in" state and the error state. It writes WeldefenPage.Header for the title row and WeldefenPage.Detach to pull the reused controls (_order, _filter, _comingUp, _list, _preview, _search and the refresher element) out of the previous layout. Right beside those, HeaderAndBody and Split appear without any qualifier. FollowingPage derives from MemberPage, so these helpers are probably inherited from WeldefenPage through that chain. That would make the prefix redundant, and no other file needs to change for the plain calls to compile.

I will drop the qualifier from every call in this method so it reads like its HeaderAndBody and Split neighbours. I prefer this to the opposite approach of qualifying everything, because the unqualified form is already used here and reads as "this page's helpers". The real risk is name resolution. If FollowingPage or MemberPage declares its own Scroll, Header or Detach, or an overload that fits these arguments better, the plain call would quietly pick that one instead of WeldefenPage's. Before making the change I need to check both classes for such members, and confirm that Header still resolves to the overload taking a title, count text, search box and refresher element.

Behaviour should not change at all. A check should show that the skeleton appears only on the first load and not on an in-place refresh. It should also confirm that the empty state and the error state with "Try again" still render inside a scroll area, and that repeated refreshes don't fail because a control still has its old parent.